In OFACService, LoadNamedPartiesAsync wraps its body in a try/catch that only catches Exception and rethrows it. The wrapper does nothing, adds a level of nesting, and suggests error handling that isn't there. The method should read plainly while behaving exactly the same: same request, same API error reporting, same fallback to an empty list.

Right now LoadNamedPartiesAsync builds an OFACAccountInfoRequest from the ids and posts it to the named-party/get endpoint. It reads an ApiResponse of List<OFACAccountInfoOutDto> from the body. If the response is non-null and not Success, it passes it to ErrorHandler. It returns apiResponse?.Data, or a new empty list when that is missing. All of this sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the stack trace and changes nothing. So I can drop the try/catch and un-indent the body without any change in behaviour. HTTP failures and deserialization exceptions still reach the caller just as before.

I considered making the catch do real work, such as logging or routing the failure to ErrorHandler. That would be a change in behaviour, so I'm keeping this as a pure cleanup. The other methods in the service probably deserve the same check for dead try/catch blocks. A test only needs to pin down two things: an exception from the HTTP call still reaches the caller, and a null Data still yields an empty list.